When several parties are in the dungeon, handing control to the next party that can act is written out twice. The HUD's Swap button and the turn manager's switch away from a party that can no longer act each have their own copy of the same wrap-around search. The two should share one behaviour so they cannot drift apart, and the HUD should stay as simple as its other buttons.

Right now the Swap button in PlayerHud takes Dungeon.Instance.Players and finds the current party's index. It steps forward modulo the count until it reaches a party whose PlayerController is enabled, then calls SetFocusPlayer on the TurnManager. TurnManager already runs the same do/while loop when the active player has to give up control, and the HUD comment even says it copies that behaviour. I'd rather TurnManager own the search in a public method, FocusNextPlayer(Transform), and have both places call it. The HUD then keeps only its visibility check: more than one enabled controller and a pressed button.

The visibility check also guards an edge case. The loop never ends if no party has its controller enabled, and from the HUD it could only return to the current party if that party's own controller were on. So the more-than-one-enabled test must stay in front of the call. The turn-manager caller should be looked at for the same risk. The behaviour must not change: start after the given party, wrap around, skip disabled controllers. The existing dungeon tests that press Swap with two parties should still pass, and they should cover wrap-around from the last party back to the first.